The backward search for a clue's last and first cells in the solver's sequence handling is wrong. It throws or looks only at the first cell whenever the bound exceeds one. Clues placed anywhere before the bound must be found, so the solver can work on real puzzles.

Today `lastIndex` comes from `Array.FindLastIndex(sequence.cells, 0, endIndex, …)`, and `firstIndex` comes from the same call bounded by `lastIndex`. `FindLastIndex` walks backwards from `startIndex` over `count` elements. With a start of 0, any count above 1 runs past the front and throws `ArgumentOutOfRangeException`. A count of 1 only checks index 0. A `lastIndex` of -1 gives a negative count and throws as well. So the comment's description is wrong, and the call does not do what it says.

I'll start each search at the bound minus one and keep the bound as the count, so it covers from the bound minus one down to 0. Guarding `endIndex > 0` and `lastIndex > 0` and yielding -1 otherwise avoids a start index of -1, which the call rejects on a non-empty array. The comment mentions mirrored bounds, so the corresponding forward search probably needs a look to confirm it still matches. A test should place the clue's cells at indices well above 1 before `endIndex`. It should also cover `endIndex` equal to 0 and a missing last cell, both expecting -1 rather than an exception.